The decompose test for swords uses an item whose recipe doesn't match the real iron sword. It seeds item 501 with table id 5001 and expects two material lines, "x 10" and "x 20". The test data has moved to a real iron sword recipe that costs 50 ore. The test should decompose that iron sword and check that the sell preview shows one material, half the ore, so it matches the data other tests now use.

Right now the test puts a Hero(11, 1001, 5) in the hero screens with three items: 501 and 502 on table id 5001, and 503 on 5002. It opens the equipment view, clicks card 501, presses sell, and checks the active `_materialCount` labels against "x 10" and "x 20". Those numbers come from whatever recipe 5001 used to have. Now the iron sword is item 4201. The town make test is switching its expected `make_item_table_id` from 1 to 4201, which probably means the shared fixture data now keys the iron sword recipe at 4201. So the card I decompose has to be a 4201 item.

I'll change item 501 to table id 4201 and leave 502 and 503 as they are. That way the later bulk-sell steps on the weapon tab still have the other swords to pick. Decompose returns half the recipe, so 50 ore gives a single active label reading "x 25". I'll rewrite the summary comment to say this. The rest of the test can stay the same: the sell panel toggling, OnClickSellEnsure, and the check that `item_decompose` sends uidBase 501 first in `sell_list`. The test should pin down that only one material line is active and that its text is exactly "x 25", because that is what would catch a halving or recipe-lookup mistake.